The world-scene tests carry "J5"–"J8" prefixes in their names and section comments, and the class summary opens with "J5-J8:". These codes point to an outside checklist that someone reading the tests cannot see, so they add noise and force readers to look up labels to understand a test. The other UI test classes have the same problem with their J23–J28 labels. The test names, section headers and summaries should describe what they cover in plain words only, so that test output and the code read on their own terms.

WorldTests groups its facts under section comments such as "J5 world generation" and "J6 calendar and date UI", and every method name starts with a matching prefix, for example J5_MapHoldsOnlyThePlanetsBiomesTreesOnLandAndAFarPicture and J8_KeysPanScroll…. The class summary also starts with "J5-J8:". The descriptive part of each name already says what the test checks, so the code adds nothing a reader can act on. It only ties the file to a numbering scheme that lives somewhere else. ViewTests does the same thing with J23–J28, including the summary line that mentions "J26's actor overlay".

My plan is to drop the prefixes and codes and leave the descriptive text alone. I am not renaming the tests beyond that, so history and intent stay easy to follow. I am not replacing the codes with a different grouping scheme either, because the section comments already group the tests by topic in words. Where a code was carrying meaning, as "J26" did in ViewTests, I'll spell it out ("the debug menu's actor overlay") rather than just delete it. I'll also re-pad the box-drawing rules in the section comments so they still line up once the shorter text is in place.

There is no behaviour change here, since only identifiers and comments move. The main risk is external: a test filter, CI script or doc that selects tests by a "J5_"-style name would stop matching. I'll grep the project for those prefixes before finishing, and I'll also check the other test classes that probably use the same scheme. No new test is needed. It is enough that the suite still discovers and runs the same number of facts under their new names.